The network callbacks implemented across our pages still take parameters with misleading names. In `ProgressCallBack` the response stream is called `str`, which reads like a string. In `ProgressCallBackFail` the failure payload, a `JosnCallBackData`, is also called `str`. This file in `syvinor.Settings` has the problem, and so do several pages in Settings, Ground, HomePage and Person. Anyone reading a handler has to stop and check what `str` really is. I'd like the parameters named after what they hold: the stream as `stream` and the failure payload as `data`. Behaviour must not change.

Right now this page's `ProgressCallBack(System.IO.Stream str, int id)` does its work inside a `Dispatcher.BeginInvoke` delegate. It compares `id` against `newestRequest`, `popularRequest`, `activestRequest` and the three "add" request ids, and in each branch it hands `str` to a `DataContractJsonSerializer` for `StarJosn`. The first three branches replace the stored list and rerun the matching Initialize method with `refresh` set to true. The "add" branches deserialize into a local `star`, copy `havenextpage` across, and build a merged `StarJosnDataData[]` array. `ProgressCallBackFail(JosnCallBackData str, int id)` just returns false.

The only problem is naming. `str` suggests a string but holds a `Stream` in one method and a `JosnCallBackData` in the other. The same pattern repeats in every page that implements these callbacks. I want the names to match the types: `stream` for the response body and `data` for the failure payload. Each implementer should use the same names, and they should probably match the callback interface's declaration, which I still need to look at. Where a caller uses named arguments, the interface's parameter names are the ones that count, so keeping implementers in line avoids confusion there.

I also considered more descriptive names such as `response` or `failure`. But `stream` and `data` are short, plain and describe exactly what each value is. One thing needs care. In the "add" branches of this file, `ProgressCallBack` already has a local array called `data`. Naming that method's parameter `data` would clash with it, but giving it `stream` does not. `data` goes only on `ProgressCallBackFail`, whose body has no such local. In the other pages I'll check each method body for existing locals named `stream` or `data` before renaming.

The renamed parameter is captured by the anonymous delegate or lambda passed to `BeginInvoke`. Every use inside those closures has to change with it, or the code won't compile. Some failure handlers read `str.msg` after a null check and pass it to `MessageBox.Show`. Those become `data.msg`, with the same condition and the same return value of true. An XML doc comment with a `<param name="str">` tag must be updated as well, or it will point at a parameter that no longer exists. Pages not yet touched will need the same treatment so the whole codebase ends up consistent.

Behaviour should stay exactly the same, so there is little new to pin down with a test. The key check is that the project builds with no unresolved `str` left in any callback. After that I'd smoke-test each affected page. The newest, popular and active star lists should load and page in more items. The settings and people lists should populate. A failure callback that carries a message should still show it, while the token request id stays excluded.